The closing-date change form still refers to the shared master definitions as MasterDefinitions, while the rest of the project is moving to the name MstDef for the same definitions, including the defFindSiyoKbn enum. Because of this, the form's check that a payee or billing-customer code exists is written against the old name and drifts from the other forms. I want the form to use the same name as the rest of the project, so everything builds and reads consistently. Entering a code should still be checked across every usage category, and an unknown code should still show the same message as today.

In this part of ClosingDateChangeForm, the input check branches on MDL_Main.g_Target.MstType. For a payee it calls GetSirskStruct; otherwise it calls GetTokskStruct. Both pass the code from txtTargetCd.Text with defFindSiyoKbn.All, written as MasterDefinitions.defFindSiyoKbn.All. Both helpers take that enum as an optional parameter, and the default is also spelled MasterDefinitions.defFindSiyoKbn.All. If either call returns nonzero, focus goes to txtTargetCd. Only a return of 15 sets a not-found message, and the helpers start from -255 for any other failure.

What is needed is a change of qualifier only. The enum and its All member stay the same; the only thing that changes is the name they are reached through, which becomes MstDef. An Imports alias that maps the old name onto the new one would touch less code, but it would keep two names alive for one set of definitions. The other forms, DepositEntryForm and the second partial file of this same form that holds the search-key and validating handlers, are being moved to MstDef.defFindSiyoKbn.All directly. Writing it out in full here keeps the form consistent with them.

The case that needs care is the optional parameter default. It must be a compile-time constant, so it has to use the new qualifier too, not just the call sites. Otherwise the file probably stops compiling wherever the old name no longer resolves. I am leaving MDL_Main.MstType.Sihsk as it is, because it is a separate type and not part of this rename. The rest of the project should still be checked for leftover MasterDefinitions references. Besides defFindSiyoKbn, that includes defMstOutListType, gtypMstListKoumoku and defMstListExcelFormat, which the export option form uses.

A test should first confirm that the project builds with every reference on MstDef. It should then confirm that behaviour is unchanged. An existing payee code and an existing billing-customer code both pass the check. An unknown billing-customer code returns 15, shows "入力された請求先コードは存在しません。" and puts focus on txtTargetCd. A call that relies on the default still searches with All.